The trap tests spell out the breakable barrel fixture twice as long JSON strings: once inline in the three-hit break test and once as a local constant in the skill-104 burn test. The two copies have already drifted. One is tagged Trap and placed on the HitBox layer, and the other is not. Any change to the barrel's shape, such as its children or its "beaten" graph, has to be made in both places. I want one shared barrel fixture, with only the hit count varying, so both tests build the same object and stay in step.

Today the first barrel test builds its object from an inline string. That string has a BoxCollider2D trigger, a TrapBarrels component with trapActivityType 'Hit' and MaxHitNum 3, the skeletonAnimation and sprite references, the shared Beaten fragment, and sprite and anim children. It has no tag and no layer. The burn test declares a const string with the same structure, but it adds tag 'Trap' and layer 'HitBox' and uses MaxHitNum 1. It then calls Make on that string twice. Apart from those differences the two strings are the same, so this is plain duplication that has begun to diverge.

I'll add a small static factory next to the other fixture builders such as Stone. It takes maxHitNum and returns the made GameObject. I'm modelling it on Stone rather than on the const-string pattern. The only thing that varies is an integer, so the function can return the object directly, and callers write Barrel(3) or Barrel(1) without calling Make themselves. I'll give it the fuller definition, the one tagged Trap on the HitBox layer. The burn test depends on that, because its OverlapColliderEvent filters collideTags on 'Trap', and dropping the tag would make that test meaningless.

The edge case is the first test. It will now get a barrel tagged Trap on the HitBox layer, where before it had neither. That test drives damage straight through body.SendDamage, so the tag and layer probably make no difference to it. Still, I should check whether TrapBarrels or BattleObject reads the tag or layer during setup, for example in Start or while registering hit boxes. If either does, the three-hit assertions could shift. The number goes into the JSON as an integer through string concatenation. That is fine for the values in use, and it matches how the MaxHitNum field was written before.

No production code changes, and no other file needs touching. After the refactor the tests should pin down the same behaviour as before. The first barrel should survive hits below its limit and break on the third SendDamage. In the burn test, each of the two separate barrels should break on its first hit from skill 104 and pick up buff 201. Both tests should pass unchanged apart from how the barrel is built. That confirms the shared fixture is equivalent for both uses, and that the tag and layer the first test now receives don't matter to it.